A player with zero resets can still be given a full special event such as the Harvest Fair, including its buff, when server event details reload. Brand-new players should only take part in mini events, so add coverage that proves a zero-reset player gets no active full event and no event buff.

The event tests already drive everything through a Reload helper that feeds event_details and a reset count from a fake Server dictionary, then inspect UserData.Instance.SpecialEvents and BuffHandler. Nothing pins down behaviour for a player who has never reset. The rule is that only mini events apply to such a player, and the Harvest Fair is a full event. I want a regression test: reload with HarvestFair() and zero resets, then assert that GetActiveEvent() returns null and that no buff with ID 60 is active. I am assuming 60 is the buff the Harvest Fair grants, and I should confirm that against the HarvestFair() fixture.

The test changes shared singleton state, so it has to clean up after itself. I capture StatHandler.Resets before calling Reload. In a finally block I clear event_details, write the old reset value back into Server's stats dictionary and into the stat handler through UpdateStatByStatKey, and clear the events list. Doing it this way, rather than trusting the next test to reset things, follows the pattern the surrounding tests already use. If the gating on resets turns out to be missing, the event code will need fixing so this test passes.